When a test result has no user infos at all, building its data throws because the code reads the first entry unconditionally. Such a result should produce "ND" for Barcode, like TestID and SceltaAt. Separately, stored procedure failures are only shown in message boxes, leaving no record in the log.

In the branch where the expected user infos aren't found, the code assigns Barcode from test.UserInfos[0].Value and sets TestID and SceltaAt to "ND". If UserInfos is empty, that indexing throws before the later log lines run, so the whole data extraction fails for a test that merely lacks info. I'll guard it with a count check: use the first value when there is one, otherwise "ND". That matches the placeholder already used for the other two fields, rather than skipping the key or throwing a clearer error. The test should build a result with no user infos (something like ViewerSession.NewTest(7, eTestRating.Bad)) and assert that Barcode is "ND".

In ExecuteProcedure every exception, including a failure to open the connection, is caught, shown in two message boxes and swallowed. I'll keep that behaviour but first write e.ToString() through Logger.Log.AddCritical so the stack trace survives, and update the summary comment to say failures are logged.